In CharData, the blocks that add passive skill bonuses to attack, defence and resistance each use two flags called b1 and b2. They record whether the skill ids ido1 and ido2 appear in setskill, but the names do not say that, so a reader has to trace the loop to learn what they mean. The same pattern is copied into four places. I want clearer, consistent names for these flags in every copy so the bonus logic reads at a glance. Behaviour must stay exactly the same.

Each of the four stat-bonus blocks follows the same steps. It takes two skill id strings, ido1 and ido2. Some blocks set them to "1101" and "1102", while the attack block uses other ids that include "1302". It then loops over this.setskill and sets a boolean when it finds a match. Last, it sums power[0] from DataBase.getSkillDataId for each skill it found. That sum is added to at, df or resist. The booleans are called b1 and b2. Nothing in those names says "this skill is equipped", which makes the four copies harder to read and check against each other.

The problem is only naming, so I will rename the flags to isset1 and isset2 in all four places. That covers the declarations, the assignments inside the loop and the two if checks. The names keep the 1 and 2 suffixes so they still line up with ido1 and ido2. I thought about pulling the repeated loop into a helper that returns the summed bonus. The repetition clearly invites that. But it would change the structure of four call sites, and the attack block picks its ids differently from the others. A pure rename keeps the risk near zero and keeps the scope narrow. A shared helper can come later as its own change.

Every flag is a local inside its own block, so the rename cannot reach outside code. I do need to rename every use in each block, though. If one b1 or b2 is missed, the code will not compile, or it will point at a different variable in a nested scope. One df block sits deeper and runs its own loop over k. Its names are local to that block, so no shadowing appears. The loop variables i and k and the string comparisons stay untouched.

Behaviour stays the same, so no new test logic is needed. A useful test pins the bonus sums. With neither skill in setskill the added value should be 0. With one skill it should be that skill's power[0]. With both it should be the total of the two. This should be checked for the attack, defence and resist paths, and it should give the same results before and after the rename.